A non-looping UeAnimatedSprite raises OnAnimationEnded again on every draw while it sits on its last frame, not just once. Handlers that clean up or chain effects then run repeatedly. The event should fire exactly once when a non-looping animation finishes, and the test should check that.

Right now, once a non-looping animation reaches the last index of mRectangles, the draw falls into the else branch. That branch sets mPreviousIndex to -1, zeroes elapsedMilliseconds and raises OnAnimationEnded. On the next draw, mActualIndex is still the last index, so the first condition fails again and the event fires again. The cause is resetting mPreviousIndex to -1, which erases any sign that we already ended. The comment above the condition even describes the event repeating on every draw. I could add a separate bool field, but mPreviousIndex already tracks the state I need. In the end branch I'll treat "previous differs from actual" as the moment it just ended, then set mPreviousIndex to mActualIndex so later draws see no change. The sprite still stays on the last frame.

The comment has to be rewritten to match. The Smoke test currently counts the event with a bool, which would pass even if it fired many times. I'll switch it to an int counter and assert it equals 1 after draws continue past the last frame. The existing checks on shown frames still confirm the sprite stays on the last frame.